The leaderboard component has five places that build an endpoint address (init, submit score, fetch score and rank, fetch next score, update user name). Each one first stores the built address in a local variable that is used only once and is named uriString even though it holds a System.Uri. Please tidy these spots so each one reads as a single, direct call. The name is misleading and the pattern is repeated. Requests, endpoints and error handling must behave exactly as they do today.

In VelrinorBoard, each network entry point builds a System.Uri from baseUrl plus a path ("/api/parse", "/sendscoreapi/parse", "/fetchScoreAndRankApi/parse", "/fetchscoreapi/parse", "/updateuserapi/parse"). It stores that Uri in a local named uriString and then passes uriString.ToString() to the matching coroutine (InitStart, startSubmitScore, startFetchScore, startFetchNextScore, startUpdateName). The local is never read again. Its name wrongly suggests a string when it holds a Uri. In the update-user path there is also a blank line between the declaration and the StartCoroutine call, so the two read as unrelated.

I'll inline the construction straight into each StartCoroutine argument and drop the local. I considered a shared helper that takes a path and returns the URL string, which the repetition invites. I'm holding back because the task is a minimal tidy-up, and a helper would add a new member and a second change to review. Renaming the local was the other option, but a variable used once adds nothing. Inlining keeps the evaluation order the same: the Uri is still constructed, and can still throw, inside the same try block, before StartCoroutine runs. If baseUrl is malformed, the existing catch(System.Exception) handlers see the same exception. In the init path that catch also resets deviceId to string.Empty.

Nothing else needs to change, since the coroutine signatures and the paths stay the same, including the differing case of "fetchScoreAndRankApi" versus "fetchscoreapi". A check should confirm that each coroutine still gets the same absolute URL string as before for a given baseUrl. It should also confirm that an invalid baseUrl still lands in the catch blocks, with deviceId cleared on init, rather than surfacing outside them.